A test in StartedServicesTests disposes `main.FixturesViewModel` only as its last step, so when it fails partway the fixtures' sender keeps sending to 127.0.0.1:6454. That traffic reaches the node in later tests and makes them flaky. The view model should be cleaned up however the test ends.

The test opens the app with a patched fixture, binds a node and counts ArtDmx packets. It then goes through the preferences dialog and closes the owner. Only after all of that does it call `main.FixturesViewModel.Dispose()`. If any assert or `Until` wait throws earlier, the dispose never runs. The sender stays alive sending to 127.0.0.1:6454, and the next tests' node picks up stray packets. The same `node` is already held with `using var`, so the fix should follow that pattern.

I'll declare `using var fixtures = main.FixturesViewModel;` right after the open call and before `BindNode`, so the view model is disposed on every exit path. I'll drop the explicit call at the end. I'll add a comment explaining why, since the local is never read. Declaring it after `node` means it is disposed before `node`, which is probably fine. I should check that FixturesViewModel tolerates disposal after `owner.Close()`. No new test is needed. The check is that the following tests stay stable when this one fails.